When a Durchführungsweg in the Schichtenvergleich is not visible, its result can still carry years and amounts from an earlier calculation, so a hidden way shows stale figures. The result of a hidden way should instead be empty: no years or amounts, collapsed, and carrying only the conditions (returns and costs) from the current inputs. When the Systemvergleich is active, those conditions come from it. Separately, the contribution copied into a way's inputs should be the average monthly gross contribution of its Soll result, the amount that closes the gap on its own.

The method at the top of this part of InvestitionsRechner already decides what a Durchführungsweg shows. If the result's Sichtbar is anything other than eVisibility.Visible, it hands off to llc(vorsorgeart), otherwise it returns the result unchanged. The helpers that branch depends on are not written yet: the empty result itself, the lookup of a way's inputs, the lookup of its Soll result, and the contribution that is copied back into the inputs. Until they exist, a hidden way has nothing to fall back on. That is why old values from an earlier run can still surface.

For the empty result I build a fresh DurchfuehrungswegErgebnis rather than clearing the existing one. A new object has no years or amounts by construction, so nothing stale can be left behind. I set Vorsorgeart and Zudordnung (the property really is spelled that way) from fall.SchichtenvergleichEingaben.Zuordnung. Then I let UebernehmeKonditionen copy the returns and costs into it. The source is the Systemvergleich when Systemvergleich.Aktiv is set, because that comparison overrides the individual conditions; otherwise it is the way's own inputs. I set Sichtbar to Collapsed only after that call, in case UebernehmeKonditionen touches visibility. UebernehmeKonditionen takes the result by ref, so I need a local variable for it.

Mapping an eVorsorgeart to its inputs and to its Soll result needs two switches. BasisRente, DirektversicherungNach363, UKasse, RiesterRentePrivat and PrivateRentenversicherungKW each map to their own entries, and everything else falls to InvestmentAuszahlplan. I want both switches to follow the same assignment that BerechneDurchfuehrungsweg uses, so the hidden result and the calculated one never disagree about which inputs belong to a way. I still need to check BerechneDurchfuehrungsweg to confirm it really sends the remaining kinds to the Investment-Auszahlplan. I could reuse its assignment directly, but it is bound up with the calculation. Two small lookups are easier to read, and one of them also serves the contribution helper.

The contribution taken into the inputs is simply GetSollErgebnis(vorsorgeart).BruttoBeitrag. That is the average monthly gross contribution of the Soll result, the amount with which that way alone closes the Versorgungslücke. The name A is unclear, but callers elsewhere in the partial class probably expect exactly that name and signature. I need to check those call sites, and also that no other member of InvestitionsRechner already uses the same signature.

Edge cases are few. Any kind not listed explicitly, including ones added later, lands on the Investment-Auszahlplan in both lookups, which keeps them consistent. If a Soll result was never calculated, BruttoBeitrag is probably 0 or comes from an object in its default state. I should confirm that the Soll properties on Ergebnis are never null at the points where A is called.

A test should pin down several things. A result that is not visible comes back collapsed, without years, with the right Vorsorgeart and Zuordnung. Its returns and costs come from the Systemvergleich when that is active, and from the way's own inputs when it is not. Every listed kind maps to its own inputs and Soll result, and an unlisted kind maps to the Investment-Auszahlplan. A visible result passes through unchanged. A returns exactly the BruttoBeitrag of the matching Soll result.